After a poker bonus ends and the player spins again, the server can answer that the new round's bonus has nothing to play. In that case the slot's win bar should stay at 0 the whole time, with no win left over from the earlier bonus. The balance should be exactly what the server reports.

The case I care about starts with a bonus entered with a score of 450 and played through with "BSB", then a return to the slot. On the next spin the game 13 rule answers with type 0, meaning nothing to play. The game 14 reply carries a balance of 5270 and a win of 0. I suspect the client still treats that empty bonus as if it paid something, probably reusing the last bonus score, so "Win(Clone)/Money" can briefly show a non-zero amount. I want a test in Bonus03Tests that fails on that behaviour before I go looking for the cause in the bonus handling.

Checking only the final text would miss a value that flashes and is then cleared. So inside Loop.RunUntil the test records any non-zero value of the bar until GameTests.Acknowledged(sent) says the spin's reply has been handled, with a 30-second bound. It then asserts that the recorded value is still "0" and that GameTests.Money equals 5270.